The systems tests pin details that players never see. One asserts that the looked-up gold sprite carries the "(Clone)" name suffix. Another exercises the reflection helper Ez.PropertyReader rather than any game system. The item-table check that id 3 is not unlocked reads as if id 3 were a locked item. The suite should check only behaviour that matters and say plainly what each assertion means.

Right now the sprite test asserts that `GetSpriteByName("Item", "Gold02")` returns a sprite named "Gold02(Clone)". That only holds because of how the manager happens to copy assets. Any change to how it loads sprites would break the test even though lookups still work. The assertion that matters is the next one: the categorised lookup and the bare `GetSpriteByName("Gold02")` hand back the same object. So I drop the name check and keep that `Assert.Same` and the empty-exceptions check.

The nested `Stats` class and `PropertyReaderGetsAndSetsMembersByName` test `setValue`, `getValue`, `getFields` and `getProperties` on a general reflection helper, not on a game system. That does not belong in this file, so I remove the test together with its helper class. Whether PropertyReader still needs coverage somewhere else is worth a look. In `J50_ItemAndReactionTablesComeFromTheCsvFiles`, `Assert.False(data.IsUnlockById(3))` passes because the table has no entry for id 3, not because an entry is marked locked. A short trailing comment saying so stops a later reader from expecting a locked row. The other assertions in J50 and the neighbouring tests stay as they are. No new assertions are needed: the remaining checks already pin the lookup identity, the table names, the unlock flag for id 2 and the reaction results.